If the user lets go of the record button somewhere other than the button, without the upward cancel swipe, the recording is neither sent nor cancelled, and the button can stay stuck looking pressed. A refused voice channel also leaves an extra swipe-end subscription behind. Releasing elsewhere should cancel the way an upward swipe does, and the button should return to its normal look once a recording ends.

Today the release branch calls OnFinished only when UICamera.currentTouch.current is this gameObject and mState is State.Pressed. Any other release while still Pressed falls through and does nothing, so the recording and the Pressed state are orphaned. The fix is to keep the check on mState == State.Pressed, finish on a release over the button, and otherwise call On_SwipeEnd(null) so the off-button release goes down the same cancel path as an upward swipe. I want to reuse that handler rather than write a second cancel routine. It does mean On_SwipeEnd must accept a null gesture, and I still need to confirm that and check how it handles its EasyTouch subscription when called directly.

When CheckVoice refuses, setting isCanceling is enough, because no recording starts. Subscribing On_SwipeEnd there only risks a stray or duplicate handler, so I drop it. In the completion handler that logs, sets hasTimeCount and removes the listener, I also call SetState(State.Normal), so the button visual resets however the recording ended. Tests should cover three cases: a release off the button cancels and sends nothing, a release on it sends, and the state returns to Normal afterwards.